The street asset applet code is full of casts that do nothing, such as VContext cast to Context, a text box cast to TextBox, and an unused session read in the search. This clutter makes the code harder to read. Tidy it without changing behaviour.

Right now the session key property builds its value from ((Context)VContext).InstanceId. The street-ID setter does (ebStreetID as TextBox).Text. PerformSearch starts by reading VContext.Session[SessionStreetID] into strStreetID. VContext probably already exposes InstanceId and SourceID with the right types, and ebStreetID is probably already declared as a TextBox. If so, these casts are noise. The local strStreetID looks unused in PerformSearch, but I still need to check the rest of the method before I drop it.

I'm stripping the casts rather than adding typed wrappers, because the members already give what the callers need. The tab-page AppletId assignment and the FillTab calls on SourceID in the viewers follow the same pattern, so they get the same cleanup. Nothing should change at runtime. The session key should still be the instance ID plus "_STREETID", and the search should still handle empty, blank-first, and normal criteria the same way. A build plus one popup search is enough to confirm it.